The binary file readers and the bone-density scoring code are cluttered with leftovers that obscure what they do. Padding arrays are allocated and then immediately overwritten by the bytes read from the stream. Temporaries and scratch buffers are declared only to be handed on once. Casts to int, double, Byte and UInt32 are applied where the value already has a suitable type. I want these readers and the T-score, Z-score and YAM calculations made easier to read and review, with parsed records, padding lengths, computed scores and formatted IDs all unchanged.

When the norm reader fills a record or header, it assigns padding a freshly allocated array and then, on the next statement, replaces it with the result of reader.ReadBytes using the same length expression. The first allocation is dead work, and it repeats the long size arithmetic, which invites the two copies to drift apart. The same pattern appears in the region, scan and patient readers: padding is allocated at 32, 114, 3, 950 or 124 bytes and then overwritten. ReadBytes already returns an array of the right length when the stream has enough data, so the earlier allocation can go with no change in behaviour.

The loading loops follow the same pattern. The norm loader creates a NORM_RECORD named rec before the loop, assigns it from RecordFromArray, then adds it to records. The region loader keeps a buffer of FM_REG_SIZE bytes that is only ever reassigned from ReadBytes. Passing the ReadBytes result straight into RecordFromArray, and the result of that straight into records.Add, removes a variable without changing the order of reads. The remaining-length checks before each read stay as they are, so a short trailing block still breaks the loop and a short sub-record still sets fine to false.

The casts need more care. In the loop bound, (int)this.header.total_norms only matters if total_norms could not be compared with an int. For an unsigned 16-bit or 32-bit field the comparison is still well defined, but I should confirm its type. In SelectNormal, records[(int)retindex] and the return value only compile without the cast if retindex and ret are already ints, which they probably are. In the region file, records[0] is already a REG_RECORD from the generic list. In the patient struct attribute, sizeof(UInt16) is already an int constant.

The arithmetic casts are where precision could change. The arguments to DxaMath.YValueOnLine widen implicitly to double, so removing the (double) casts there is harmless. In pct_age, pct_young and yamvalue, the literal 100.0 already forces double arithmetic. The tscore expression, (bmd - young_val) / y1stdev, is different: if bmd, young_val and y1stdev were all float, removing the cast on y1stdev would turn a double division into a float one. I need to check that at least one of bmd or young_val is double before I drop that cast. The same applies to the shid formatting. Passing Byte values instead of UInt32 into string.Format gives the same hex text for values below 256, but I should confirm the format string uses only specifiers that treat a Byte the same way.

The nibble helpers are straightforward. (val & 0x0F) << 4 produces an int no larger than 0xF0, and the outer Byte cast already truncates the combined value. Dropping the inner cast therefore changes nothing.

Tests should pin the values the comments already give. MakeComplexSeqNo(0x25, 7) should return 0x75 and MakeComplexQuadNo(0x25, 7) should return 0x27. A Z-score with bmd 0.8, mean 1.0 and SD 0.2 should be -2.0. A T-score with young_ref 1.0, SD 0.24 and bmd 0.88 should give -1.0 with pct_young of 88. A YAM of 0.9 against 1.2 should be 75.0. Parsing should yield norm padding of 195 and 498 bytes and patient padding of 950 and 124 bytes. The shid for bytes 01 through 08 should format as 0807060504030201. Loading a truncated norm file should still stop at the last whole block.